The undo-grouping kinds in TokenKind have single-letter names (a, b, c, d, e, g, h). At each FindBufferIndex call site nobody can tell what kind of edit is being grouped. These values need descriptive names so the calls read clearly and are easier to maintain.

In this file, CopyItemList, the removal path that calls RemoveAt(index), and one more method each open an update bracket with FindBufferIndex(TokenKind.h) before a try block. The letter h says nothing about intent. From the surrounding code it is the generic batched-update kind. Other files pass a for caret navigation, b for insert, c for delete, d for line break, e for unbreak line and g for block insert. So I am renaming the enum members to Navigate, Insert, Delete, BreakLine, UnbreakLine, InsertBlock and Update, and I am keeping their values as they are.

I am renaming rather than adding aliases or comments at each call site, because two spellings of the same value would just invite drift. Every reference has to move in the same step, or the build breaks. That means updating this file's three sites plus the dialogs, the event list, the editor command code and the loader paths. I still need to check the remaining files, including any string-based or serialized use of the member names. Behaviour should not change. A build, plus the existing undo-grouping tests passing without changes, is enough to show that.